When a share link is opened while the game is starting, and the linked map's level file isn't in storage, the game never gets past the loading scene. A broken link should be dropped so that the game goes on into the Main scene as usual.

Today the download callback in StorageHelper only acts on success. If Global.bDynamic is set, it hands off to the share-link flow, where DBHelper.getMapData reads the record and loads the file. Otherwise it loads the level and opens its preview. When the download fails, nothing happens at all. In the preview case that is fine. In the share-link case, though, bDynamic stays set. The PreLoad start is probably waiting for that flow to finish, so it never calls StartPreLoad.FinishedLoading, and the game sits in PreLoad.

I'll add a failure branch that runs only when bDynamic is set. It clears the flag so the dead link doesn't linger, and it calls FinishedLoading only if the active scene is PreLoad. A link that fails once the game is already running shouldn't restart the load. The preview failure path keeps doing nothing, and the comment should say so. The test publishes "-m1" with file: false, opens the link during startup, runs 400 frames, and asserts that the scene is Main.